The grid paging code is hard to follow because its names do not say what things do. The "page cursor" is not a cursor; it is a list of primary-key ids that fills in lazily. The "entity identifier" is really a source that supplies an entity type. Key lookups with and without a timeout share one overloaded name, so call sites hide whether a call can wait. The sort spec and page objects are also named unclearly. I want clearer names in the paging layer and its callers, with paging, counting and timeout behaviour unchanged, so the code is easier to reason about.

Today EntityPager2 holds an IEntityIdentifier and a PageCursor. The constructor that takes an EntityType wraps it in an EntityIdentifier. Both the constructor and the sorting code get the type through a GetEntityType() method call. CreatePageCursor builds a predicate bucket, adds the sort relations, and returns a PageCursor built from the primary key, the bucket and sortSpec.Sorts. GetKeyAt, the page-fetch path and GetPageInfo then call pageCursor.GetKey (with and without a timeout) and GetCountResult. The names suggest a database cursor and a special identifier object, but what is actually there is a list of ids filled in lazily, plus something that supplies an entity type.

So I am renaming types and members in the paging layer so each one says what it does. The identifier type becomes EntitySource and exposes the type as an EntityType property. The type-based constructor builds an EntityTypeSource. PageCursor becomes LazyIdList. The overloaded GetKey splits into GetIdAt, which is the plain lookup, and GetIdAtWithTimeout, so a reader can tell at the call site whether a call can wait. GetCountResult becomes GetStatus. On the sort spec, Sorts becomes SortExpression, and the page's GetRowIndexes becomes GetPageIndexes. The same push touches EntityCollectionHelper.GetEntityType, which becomes GetEntityTypeOf, so a related sorting helper needs its call updated too.

I am keeping the public surface of EntityPager2 as it is. GetKeyAt, GetPageInfo (still returning CountResult) and the protected CreatePageCursor keep their names, and so do the private fields entityIdentifier and pageCursor. Renaming those would spread the change to every subclass and consumer of the pager for little gain. A deeper reshape, such as making the pager generic over the id list, is possible, but it would mix behaviour changes into what should be a pure rename.

I need to keep the behaviour exactly the same. The page fetch gets the entity id with a timeout and falls back to -1 when none comes back. It then walks the page indexes from pageFactory, where each later lookup gets the remaining budget (fetchAllTimeout minus elapsed time, or null when there is no timeout). It stops at the first missing id through TakeWhile. None of that logic changes; only the method names do. The null check on the source argument in the constructor stays. The primary-key lookup from the entity factory also stays, now reading the EntityType property. In the sorting path, relations are still only derived when sortSpec.Relations is null, and the primary key is still ensured as a final sort.

Other files have to move together with this one: the declarations of EntitySource, EntityTypeSource, LazyIdList, the sort spec and the page factory's page type, plus every other caller of the old names. Subclasses that override CreatePageCursor must change their return type to LazyIdList. Anything that builds a pager from an identifier instance also needs a look, since the constructor now takes EntitySource. The compiler should flag most of these.

Tests should pin down that the behaviour matches what it was before. GetKeyAt should return the same ids for given rows. GetPageInfo should report the same counts. A page fetch should collect the same ids and stop at the first unavailable id when the timeout runs out. A pager built from a bare EntityType should resolve the same primary key, and sorting should still append the primary key and derive relations only when none were given.